The employee-detail method FillCurrentEmployeeDetail wraps its integer employee ID in a throwaway anonymous object that has one property and some blank lines. Every later use then reaches back through that wrapper. This makes the method harder to read and suggests a purpose the wrapper doesn't have. Please simplify it so the method uses the ID it receives directly, both for the session value and for all the lookups it performs. The page must show exactly the same data as before: employee profile, job title, unit, relatives, contracts, training and work history.

FillCurrentEmployeeDetail takes an int IDNhanvien. It immediately builds an anonymous object whose only member copies that int. It stores that member in Session["idNV"] and uses it in every query. Those are the First() lookup on HoSoNhanVien_UngVien, the job-title and unit calls (GetChucDanhByNhanVien, GetDonViCongTacByIDNhanVien), and the four grid sources for relatives, contracts, training and work history. The wrapper adds nothing. It holds the same value, it is never passed anywhere, and it never changes. The blank lines inside the initializer hint that more fields were once meant to go there, but nothing else reads the wrapper.

My fix is to delete the anonymous object and use the parameter everywhere mydata.IDNhanvien appears. I considered keeping a named local copy instead. That would just swap one indirection for another, and the parameter name already says what the value is. Behaviour stays the same. The session gets the same int, boxed just as before. The LINQ predicate compares o.IDNhanVien against the same int. A closure captured over a parameter is translated the same way by the query provider as one over an anonymous-type member, so the generated query should not change.

Edge cases stay as they are, and I am not changing them here. First() still throws if no employee row matches. The job-title and unit lines still call their stored procedures twice, once for the null check and once to read the value. That is a wasted round trip, but fixing it is a separate change. The session key "idNV" keeps its name and type. Other code that reads it probably expects an int, and it still gets one.

Nothing outside this method should need to change. The anonymous type was local, so no other code could refer to it. I should still search the project for any other use of mydata in this file, in case a later block in the method refers to it. The lines between the profile labels and the job-title line, such as the image sizing, and the phone fields after it, read only from q. They are unaffected.

A test, or a manual check if this page has no test harness, should load the detail view for a known employee. It should confirm that Session["idNV"] holds that ID and that the labels and the four grids are the same as before. It should also cover an employee with no title or unit, so the empty-string fallback for lbChucDanh and lbDonVi is exercised.